The collective cast form no longer builds against the current data classes. The status type entries are now identified by their status ID, and the cast bonus list is created from a connection alone. The form should build again and still colour each person's name cell by their status type during the activity.

The form builds one grid style per status type in InitGrid and names each style "Status" plus the type's key. It later looks the style up the same way when a person's status overlaps the activity's period, and applies it to the name cell in column 0. Both places read StatusTypID, which the status type data class probably no longer exposes under that name. StatusID now seems to be its identifier. Both places must switch together. If only one changes, the lookup in fg.Styles would miss and the name cell would lose its colour. So I change the creation and the lookup in step.

The bonus handling builds an empty ts_DataCastBonus_C with -1 as a second argument. It probably used that value as a "load nothing" marker. The constructor now seems to take only the connection, so I drop the argument. I still need to check that the one-argument form really starts empty, as the old -1 call did, rather than loading every bonus. A test should confirm that a person with an overlapping status gets the style that matches their status type's BackColor.